Two forms have Load handlers whose names don't match their forms. The ComponentManager form uses exportScenarioComponents_Load, and ChooseProject uses ComponentProperty_Load. That makes the code confusing to navigate. The handlers should be named after their own forms, and behaviour should stay exactly the same.

In the ComponentManager form, the Load event is wired in the designer file to exportScenarioComponents_Load. That method clears treeComponents and rebuilds the sbScenarioComponents list. The handler is also called directly from radioButtonScen_CheckedChanged and radioButtonComp_CheckedChanged so the tree refreshes when the radio selection changes. ChooseProject has the same kind of problem: its Load handler is called ComponentProperty_Load, which probably came from a copy of another form. These mismatched names hide which form a handler belongs to.

I'll rename the methods to ComponentManager_Load and ChooseProject_Load, following the FormName_Load convention the designer uses. Every reference has to change along with the method: the designer's Load subscription and, in ComponentManager, the two radio-button callers. If I miss one, the build breaks. That is the whole risk, since the method bodies don't change. No new test is needed. A successful build, plus a check that the forms still load and the radio buttons still repopulate the tree, is enough.